Starting streaming in the BHY2 view does not feed the hub's FIFO data to the display. Start and stop should run the chunked stream that the streaming setup configures, so that the FIFO events actually arrive and are shown.

Today the start branch calls Protocol.Set.StartStopStreaming with EStreamingFeature.SensorStreaming and ESamples.Infinite, and the stop branch sends the same feature with ESamples.Stop. The view now gets a background reader that takes frames from StreamingData.M_ReadOneSampleForDisplay and skips any frame whose byte at index 4 is not 0x8A, or that arrives while _start is false. It then parses the FIFO chunks that EnableStreaming configures. Those chunks are probably only delivered in synchronous streaming mode, so starting the sensor-streaming feature probably leaves that reader with nothing to parse. I'll switch both calls to EStreamingFeature.SyncchronousStreaming. The enum member's odd spelling is unclear, but I use it as it is. Stop has to name the same feature as start, or the board may keep sending data.

The order of each call and its _start assignment stays the same. _start becomes true only after the start command is sent, and false right after stop. This is before the streaming buffer is cleared, so the reader drops frames from the moment stop is sent. The chunk register counts for chunks 3 to 5 also need their own arguments, or the frame layout the reader walks would be wrong. A test should check that start sends the synchronous feature with Infinite and stop sends it with Stop.